Opening a line graph fails when the first data row has a missing value (written as *** in the file) for one of the chosen variables. The graph comes out with fewer series than the user picked, and the later columns are lost for every year, not just the one with the gap. This affects both simple and stratified graphs. A missing value should drop only that one point. Every chosen variable should still get its own series, and the remaining years should plot normally. Users often have an incomplete first year, so this matters in practice.

Two places build the graph data, one from itemList and one from item2List. Both work out the number of series, i, from the first entry alone. They check var5 down to var1 against the int.MinValue sentinel and stop at the highest slot that is not the sentinel. That sentinel also stands for ***, so a missing value in the first row looks the same as a variable that was never chosen. If the last chosen variable is missing in row one, i drops by one. If var1 is missing and nothing follows it, i can reach 0, and only the year column is set up. The count depends on one data row when it should depend on what the user chose.

The number of chosen variables is already known as varNameList.Count, so I will set i from that in both places. The second path sizes Deviations by varNameList.Count and DataLabels by i + 1. Its label loop runs j from 1 to varNameList.Count and only works when that count is no larger than i. With i equal to the count, the two sizes always match, and the comment warning about that assumption can go. I could instead look through all entries for the highest non-sentinel slot. That would still lose a variable that is missing in every row and would keep the count tied to the data, so I prefer the plain count. The series-count code also no longer reads the first item. Whether other code in these paths still needs at least one item is something I still need to check.

This assumes that a point holding int.MinValue is left out when plotting or averaging and never drawn as a huge negative value. I will note that in the doc comment on var, and the drawing and averaging code probably needs a quick check to confirm it. I will also update the comment that says the series-count logic tests the sentinel.

The test writes a simple file and a stratified file. In each, the 2000 row has 1.5 for BasalArea and *** for Volume, and the 2001 row has 2 and 7. It opens each file with both variables chosen. It should check that DataLoadStatus is Ok, that the 2001 row reads "2 7" so both series exist, and that the user got no messages. I will put this test where the enum-alias test currently sits.